Restarting the web host returns before the new host has actually started, and any exception thrown while stopping, rebuilding or starting it is silently lost. Restart, and the restart with server configuration, should only complete once the new host is up, and their failures should reach the caller.

Restart awaits Task.Delay(2000).ContinueWith with an async lambda. ContinueWith given an async delegate returns a Task<Task>. Awaiting that outer task only waits until the lambda hits its first await and returns its inner task. So the event unsubscription runs, _host is rebuilt via BuildWebHost, and _host.StartAsync is started, but Restart has already completed. Any exception from StartAsync sits in an unobserved inner task. The existing comment even describes this. RestartWithServerConfig has the same ContinueWith(async ...) shape, ending in the timer setup with _t.Elapsed and _t.Enabled, so it has the same problem.

The smallest fix that keeps the 2 s delay and the existing shape is to call Unwrap() on the continuation before ConfigureAwait(false) in both methods. Awaiting the unwrapped task then waits for the inner work and rethrows its faults. I could instead rewrite each method as await Task.Delay followed by the body inline, and that would probably be cleaner. Unwrap keeps the change local, though. I also update the comment in Restart so it describes the new behaviour. One consequence is that callers now block until StartAsync finishes and may see exceptions they never saw before, so their handling is worth a look. A test should check that Restart completes only after the new host has started, and that a failing start surfaces as an exception from Restart.